In the ModelBuilder code, the loop variable used when iterating a relationship's columns is misspelled as "zRelatinoshipColumn" in both the text-description loop and the column-list loop. It works, but the typo makes the code harder to read and search, and it clashes with the spelling of "zRelationship" right beside it. Please correct the spelling so the name matches the rest of the code, without changing any behaviour or output.

There are two places that loop over zRelationship.Columns.Values with a clsRelationshipColumn variable named zRelatinoshipColumn. The first appends "on {1} == {2}" lines built from Table1ColumnName and Table2ColumnName. The second builds comma-joined zTable1Columns and zTable2Columns strings, then strips the leading comma with Substring(1). Nothing is broken. The name is simply misspelled, so a search for "zRelationshipColumn" misses these loops, and the name reads oddly next to zRelationship.

The fix is a plain rename to zRelationshipColumn inside each foreach, covering every use in the body. Each variable is scoped to its own loop, so renaming both can't collide with another name in the method. I'm not changing the loop logic, the format strings or the comma handling, so the produced text stays exactly the same. The same misspelling probably appears elsewhere in the project, and I'll grep for "Relatinoship" to fix those too. It's worth checking for public members or serialized names as well, since renaming those could affect callers or saved data. Local variables carry no such risk. No new test is needed, because behaviour is unchanged and a clean compile confirms no reference was missed. An existing test of the relationship description output, if there is one, should keep passing as is.